The VPS7 export test only checks that the saved file starts with "%PDF". It never shows that the configuration's name reaches the exported document. The separate export test that checked the name is going away, so this test should prove the name appears in the PDF's page content.

Right now the VPS7 flow test picks configuration index 1, sets a save path and calls ExportNewConfiguration. It then asserts that File.ReadAllText starts with "%PDF". After that it sets editor.ConfigurationName to "Side wall" and accepts. Because the name is set after the export, the PDF cannot carry "Side wall". That header check only tells me a PDF was written.

Another test file is dropping ExportNewConfiguration_WritesPdfWithConfigurationName, which read the pages with iTextSharp's PdfReader. I am folding that check into this flow rather than keeping a separate test. I move the ConfigurationName assignment ahead of the export. I open the file with PdfReader, join the content of every page (1 through NumberOfPages) decoded as Latin1, and assert that it contains "Side wall". Parsing the file this way also proves it is a readable PDF, so the header check becomes redundant. I need System.Text and iTextSharp.text.pdf usings. The match relies on the name being written as plain text in the content stream. It probably is, since the removed test relied on the same thing. The final assertion on name and model number stays as it is.